When I run the example's headless match, I only get the HUD line once per clock minute and the commentary. I can't follow who has the ball or when a shot heads for goal. I want an optional `verbose` argument on the match command that adds those events to the console output, so I can trace a simulated match play by play.

Today the match case in `Program` calls `MatchScene.Run()` with no arguments. `Run` steps `EngineLoop.Frame()` until the referee flags the match over, and prints only the minute-by-minute report and commentary changes. The usage text lists `halfSeconds`, `shootout`, the gamepad script and the `key=value` options. I'll detect the word "verbose" anywhere after `args[0]` with `Array.IndexOf(args, "verbose") > 0`. That works like the other positional and keyed options and doesn't need parsing by position, since earlier slots may be missing. The flag goes to `Run` as a `bool` with a default of false, so other callers probably keep compiling.

Inside `Run`, verbose mode prints a line each time a player other than the last one printed gets the ball. It also prints a line when the ball's predicted exit point falls inside the goal mouth. That shot line should fire once per touch, using `lastBallTouch` as the guard. Both lines need the same clock text the HUD report uses, so I'll move that into a shared helper. I'll also add `[verbose]` to the usage string. A test should check two things: without the flag, the output doesn't change; with the flag, each shot prints only once.